Two single-line `if` statements in the tab setup code have no braces, and each guards the adding or inserting of `AdvancedTabPage`. Everywhere else the code braces its blocks, and an unbraced guard is easy to break when someone adds a second line later. Both should be braced, with no change in behaviour.

In two places the code checks `ConfigureSettingsTabControl.TabPages.Contains(AdvancedTabPage)` before touching the page. The first, the /restricted path, adds the page at the end if it isn't already there. The second inserts it at `TabPages.Count - 1`, just before the last page, after the device pages are re-inserted on connect. Each `if` controls one statement with no braces. Nearby `else` branches already use braces, so these two stand out. They are also a trap: another line added under either condition would run every time, not only when the page is missing.

I'm only adding braces around the existing bodies. I'm not merging the two checks into a helper, because one appends and the other inserts at a set position, and that is not part of this task. Behaviour stays exactly the same. The existing checks should still show `AdvancedTabPage` appearing once, in the same position, for both switches, a switch plus the menu, and a reconnect.